Importing a bank expenses file has two gaps. A price written in Portuguese form with a thousands separator, such as "1.150,50", should be stored as 1150.5 and shown as "1 150,50 €", with the running balance following it. An import definition that also has an ImportacaoCampos row for a field the table's fixed field list does not include (here NumeroEmpregado, with no column and no value) should simply skip that row rather than disturb the import. Separately, saving an edited description for an existing auxiliary-table row in MeiosMateriaisEstrutura has no coverage. Real bank exports and real import definitions look like this, so these cases need to work and be tested.

The current expense import test is too easy. Its file line is "1;06-02-2024;04001;45,5", which only uses a decimal comma. Its field definition lists only the columns the target table takes. A real bank file writes larger amounts as "1.150,50", and a definition kept over time can still carry rows for fields the table no longer accepts. I want the test to feed the importer both of these cases.

The importer's summary says each field of ImportacaoCampos takes column Dados or the fixed Valor and is cast as text, number or date by FixaImportacaoCampos.Tipo. I am tightening that to only the fields FixaImportacaoCampos lists. A field like NumeroEmpregado, with Null Dados and Null Valor, probably has no Tipo and no real target column for this table. It should be ignored, not written as a null or made to fail the insert. Filtering on the fixed list is better than guessing from the Null Dados and Valor. A listed field with both Null is still a legitimate way to write a null, so that case stays as it is. Giving the stray row Ordem 1, the same as Saida, also checks that a duplicate order does not shift the columns that are actually read.

For the number, the point is that "1.150,50" becomes 1150.5 and not 1.1505 or a failed parse. The expected aggregate becomes "03001 200.5, 04001 1150.5". The Linhas(b) row for Água then shows "1 150,50 €", and the balance column drops from "1 254,00 €" to "149,00 €". That drop equals the extra 1105 of expense, which confirms the balance subtracts the imported price and that the edit-grid formatting handles a four-digit amount with a space as the group separator. The existing row 03001 at 200.5 must stay untouched. How the number parser handles the dot still needs a look, because a culture-neutral parse would read the dot as a decimal point.

In the auxiliary-tables test, row 11 of MeiosMateriaisEstrutura is selected and its fields are checked, then it is deleted, but saving an edit is never tried. I am adding a save through lnkTabelaAuxiliarGravar with txtDescricaoTabelaAuxiliar set to "Saldo seguinte", then asserting that the Descricao for Codigo '11' in the database matches. The delete that follows still runs on the same row, and the count of 10 other codes should be unchanged, since the update must not insert a new row.

The tests should pin down three things: the stored prices, the rendered line with its balance, and the updated description. Together these cover the thousands-separator parse, the skipped unlisted field, and the in-place edit.